The form classes keep repeating the same small snippets. Several places turn a polyline into its 2D vertices with the same expression, and several places check that an input file exists and print the same "文件不存在:" message. The duplication makes the forms harder to read and keep consistent. These should be shared helpers on the common form base, with unchanged behaviour.

In FormCheck.Diseases, each polyline on the "病害体" layer is converted to its vertex list with Enumerable.Range(0,p.NumberOfVertices).Select(p.GetPoint2dAt). The centre is the average of those X and Y values. FormTxtZD.Draw builds its vertex list for "探测线" the same way. FormInput.Draw and FormReWriteServeyLine.ReWrite each repeat the same File.Exists test and message before returning. I am adding two protected static helpers to FormBase: Vertices(Polyline) and Exists(string). They sit beside Square, PickLine, Positive and Num, of which PickLine, Positive and Num already follow this "check and message" style. FormCheck derives from FormBase, so Diseases can call Vertices directly. Keeping them static and protected keeps them out of CadUtility, which deals with CAD access, not form-level validation.

Behaviour must not change. Vertices returns a lazy sequence. Diseases materialises it with ToList before averaging twice, so it is not re-enumerated. In FormTxtZD, AddRange consumes the sequence at once, inside the ForEach callback. An empty polyline would still make Average throw, just as before. ReWrite still validates the numbers before the file. Tests should compare disease names and centres, and the missing-file message, against the current output.